The vertex-tweening demo form needs a 3D object to morph, but it has no shape to blend yet. I want a mesh that starts as a plain sphere and turns into a spiky sphere as the tween factor moves from one end to the other. Spikes should grow out of every other point in a checkerboard pattern. The demo should match the sibling sample, which morphs between two lathed shapes. It matters because the tweening setup is useless without a mesh that carries both shapes and lines up vertex for vertex.

The form already sets the device's vertex blend mode to Tweening, and the timer tick drives the animation. For tweening to do anything, the mesh it draws needs two positions and two normals per vertex. Those are usage indices 0 and 1 of Position and Normal, so the hardware can interpolate between them. What I need is a Create3DObject that fills imMesh with exactly that layout. The sibling sample builds its two shapes with CreateRotator. It clones the first shape into a 48-byte declaration, with the second position/normal pair at offset 24, and then copies the second mesh's data into that slot. I want the same layout and the same copy loop, so the two samples read alike.

The difference is where the second shape comes from. A sphere and a separately generated spiky mesh would be unlikely to share vertex count and ordering. So I make the spiky shape by cloning the sphere made with CreateSphere (16 slices, radius 2.5) and editing it in place. That guarantees that vertex i in both meshes is the same point. For each vertex where ((i \ nSlices) + i) Mod 2 = 0, I seek to its start, read the Vector3 position, and write back twice that vector. Since the sphere is centred on the origin, doubling the vector pushes the point radially out to twice the radius. Afterwards I call ComputeNormals so the second normal set reflects the spikes, not the original sphere normals.

There are some edge cases. The checkerboard formula treats each run of nSlices vertices as one ring. That only gives a true alternating pattern if CreateSphere lays out its vertices that way. The pole vertices may not follow it, so the exact look near the poles probably needs a visual check. The read-at-offset-0 approach assumes position comes first in the sphere's vertex format, followed by normal. That holds for a Position|Normal format, and the copy loop relies on the same thing. Each lock has to be paired with an unlock before s_mesh is locked again, which the sequence respects. Whether the intermediate meshes need disposing, and where Create3DObject is called and imMesh is declared, still needs a look in the rest of the form.

For testing, I would check that imMesh.NumberBytesPerVertex is 48 and that its vertex count equals the sphere's. For a selected vertex, bytes 24 to 35 should hold twice the first position, and an unselected vertex should have identical first and second positions. Visually, a tween factor of 0 should show a smooth sphere and 1 the full spiky shape.